Popups on the Maas machines (349, 355, 361, 367, 377, 401, 409, 414) use their own closing type names, such as Default, Manual, Monoblock, Moscow, Slot401, Unite, WithShowOnly and SeparateVisibleTimer. These are standalone values with no behaviour behind them, so the free spins, re-spins and jackpot popups on those machines get no working close handling. They should close like the shared types do. Most should be closed by the player through the button or overlay. A popup with a visible timer should close itself.

Right now the popup closing enum in TelmeRia.Shared.Popups declares each Maas name as its own member, alongside the real ones. Anything keyed by closing type, such as controller lookups or switches, probably has no entry for them. Those machines other than 414 are now being wired through MachineServicesBuilderFactory with their own modules. Their popups will therefore probably be resolved through the shared closing registrations, and these names would find nothing there. The sources give no clue how these variants differ. The safest guess is to match JackpotPopupModule's default, which is player-closed (ButtonClose). SeparateVisibleTimer is the exception: its timer suggests AutoClose.

I could add a registration entry for every name wherever controllers are mapped. The enum already has a section for other versions' names of the same closings, for example ThemeAutoClose = AutoClose and SingleStructure = ButtonClose. Making these names aliases in that section keeps one source of truth and needs no changes elsewhere. I'll move them there, with a comment saying the mappings are guesses.

Aliasing has consequences I need to check. Any switch that lists two of these names as separate cases, for example Default and ButtonClose, will stop compiling. A dictionary initialiser using both would throw on the duplicate key. ToString on an alias will probably give back a different name than expected. Parsing by name still works. Removing members from the ordered block shifts the numeric values of the members after them. Anything that stores or serialises closing types as integers, such as prefabs or configs, needs a look. A test should check that each alias equals ButtonClose, that SeparateVisibleTimer equals AutoClose, and that a popup with each former name resolves a working controller.